The House Upgrade menu charges the wrong price for the first shed. The first lot's Coop offer shows 505 instead of 500, and the cash taken matches the higher figure. The price helper that checks whether one amount is less than another gives the opposite answer. It should compare correctly, so the first purchase costs 500 and a later lot shows 505.

`IsPriceLess` works on price strings. If the lengths differ, it decides by length. If they are equal, it compares integers. When `(secondValue.Length - 1) / 3` is above 1 it uses only the first six characters; otherwise it parses the whole string. Every branch is inverted. It returns true when the first value is longer, or when its integer or prefix is larger. So it answers "greater", not "less". Whatever picks the displayed or charged price from it probably takes the wrong candidate, which is how 505 appears where 500 is expected.

I will flip the length checks and both integer comparisons so the name holds. I won't rename it to match its current behaviour, because the name is what callers rely on. I still need to read each caller: anything written to suit the inverted result now has to be checked. Equal values reach the branches I'm not changing, so that outcome stays as it is. The test should pin down several things. The first lot shows Price: 500, and reopening the menu keeps it at 500. Cash after buying lands between 99500 and 99505. After the purchase, the second lot's offer shows 505.